When a device connects while the Device Information page is current, diagnostics polling starts even though the router panel is hidden. Disposing the router view model also leaves the current page alive, along with its subscriptions. Polling should run only while the panel is actually on screen, and disposal should clean up the page.

After unlocking the device, the connect path stops `_diagnosticsTimer`, attaches the delegate and reloads. It then restarts the timer whenever `_currentViewModel` is a `DeviceInformationsViewModel`. Nothing checks whether the panel is visible, so a hidden panel keeps polling the device. I'll add `&& _routerPanelVisible` to that restart and update the nearby comments. The sibling view model gets the same guard on its restart path. I probably also need to check that the visibility change itself starts and stops the timer, so that showing the panel later resumes polling.

In `Dispose(bool)`, only `Shutdown()` runs today. The current page is never disposed, so whatever it subscribes to outlives the router. I'll dispose `_currentViewModel` before `Shutdown()`, which is what navigation already does, and the other plugin variants get the same change. A test should confirm two things: connecting with the Device Information page current and the panel hidden leaves the timer stopped, and disposing the router disposes its current page.